The Chapter 3 step 14 tutorial no longer compiles against the current shared protocol definitions. The identifiers it uses no longer exist under those names: the c2g protocol import, the active-skill player action id, and the tutorial knock-back teleport reason. The step has to build again and still run its scripted star-card skill with the knock-back of the AI to block 1004. This matters because the other tutorial steps are being moved onto the same definitions, and one stale file holds up the whole client build.

This step imports common.protocol.c2g as a namespace. It checks incoming player actions against PlayerActionID.USE_ACTIVE_SKILL, issues that same id from DoOperation_SelectPlayer through TUT_DoAction, and teleports the AI with WhyTeleport.KNACK_BACK_IN_TUTORIAL. Two of the other tutorial steps being updated now import c2g with "using static". That suggests c2g is now a static class that holds types such as rep_player_action, not a namespace. The enum members have also been renamed in those files, for example ROLLING_DICE, AIRPLANE_DESTINATION_BLOCK_SELECT and UPGRADE_CONCERTHALL. The old names in this file are probably gone for the same reason.

I'll switch the import to "using static common.protocol.c2g" and use the current members. The skill action becomes PlayerActionID.SELECT_SKILL_TARGET_PLAYER, since this step picks a target player through DoOperation_SelectPlayer. The teleport reason becomes WhyTeleport.KNOCKBACK. I could add aliases to keep the old names working, but the sibling steps call the new names directly, so I'll do the same and keep one vocabulary. The id must change in both places together: the OnNetEvent_PlayerAction comparison and the TUT_DoAction call. If only one changes, the echoed action falls into the else branch, which runs DoOperation_SelectPlayer again and issues another action instead of playing the skill sequence. The comments that still say USE_ACTIVE_SKILL are out of date and should be updated to match.

I still need to check that SELECT_SKILL_TARGET_PLAYER accepts the same parameter list used here, the star-card instance id and then the AI id. A test should walk the step end to end. It should confirm that the selection round-trips into DoAction_My_UseActiveSkill and GameStep_FinishActiveSkill exactly once. It should also confirm that the AI lands on block 1004 through the knock-back coroutine.